The main form class no longer builds cleanly. Its partial-class files declare the same members twice: the static form instance, the remote-action field, a grid column, and the dual-document search interface. The copy in this file is a narrower interface than the one used elsewhere. On top of that, the file carries many fields nobody reads, such as context menus, buttons, checkboxes, state fields and a spare caption constant. These hide what the form really uses. I want a single declaration of each member, the useful comments kept, and the dead fields gone, with no change in behaviour.

This file is one part of the partial class Form1. It declares `_instance` near the end, inside the "Service Calls" region, and `Action` just after that region closes, and it also defines an `IDualDocSerchable` interface with one method, `SetTermTextAndPos`. A sibling partial file already declares `_instance` (with a doc comment about GetInstance and OnShown), `Action`, and a `Source` DataGridViewTextBoxColumn. Another file declares `IDualDocSerchable` with a much larger member set: target selection, source and target text, find, clear-find, and replace operations. Two declarations of the same member in one partial class, or of one interface in one namespace, cannot compile. So the copies in this file have to go.

I keep the richer declarations and drop these. The sibling's `_instance` has the better comment, but this file's comment adds something true: the field is static, so there is one value per process, set by whichever instance last assigned it. I move those two sentences onto the surviving declaration rather than lose them. For the interface, the larger definition is the one the rest of the code is written against. I still need to confirm that it also declares `SetTermTextAndPos`, because Form1 implements the interface and something probably calls that method. If it is missing there, I add it with the comment about curText and otherText before deleting this copy. The duplicate `Source` column here goes for the same reason. The "Service Calls" region ends up empty, and I leave it in place.

While I am in here, I clear out fields that look unused: `CAPTION_ERROR`, `_Documents`, `_curDoc`, `_formTextLong`, `_ldStatus` and `_loadDoc`. Among the designer-style controls, that means the source and target context menus and their items, `toolTipMain`, the `btnRtoT*` buttons, `btnSendTM`, `btnMyMemory`, `chkFuzzy`, `chkConTarget` and `chkCollaborate`, several chat controls, the TP context items, and a number of numbered separators. The sibling file's `Clock` timer falls into the same category. Deleting only the fields is not enough. If InitializeComponent or any handler still creates, wires or touches one of them, the build breaks, or worse, a control silently drops out of a menu. Before each removal I search for every reference, including event hookups and `Controls.Add` or `Items.AddRange` calls, and remove those together with the field.

The other option is to leave the dead fields and fix only the duplicates. That is the smallest change, but the dead members are part of why duplicates slipped in unnoticed, so I prefer trimming now while the references are fresh in mind.

Some members need extra care. `_Documents`, `_curDoc` and `_loadDoc` are public, so other classes in the project could read them, and a project-wide search is required, not just one within Form1. Anything reached by reflection or by name from a resource would not show up in a search, so I also check for string lookups of control names. Several of these removed fields sit right next to ones I keep, such as `contextTMAddAutoText`, `contextTPTextBKcolor`, `dock3` and `contextMenuTM`. I make sure those survivors stay declared and wired.

For verification, the key check is that the solution compiles with exactly one `_instance`, one `Action`, one `Source` and one `IDualDocSerchable`. A smoke run of the form should then show the same menus, context menus and toolbars as before, with no missing items where I removed separators. Any test that exercises the dual-document search interface through Form1, such as find, replace and the term-position call, should pass unchanged. I also want to confirm that the single-instance behaviour of `_instance` is unaffected, since only its comment moves.